The invitations-by-employee report and the detail listing report do not own the tables they work with. Their data goes through tables with unclear names (azbs, azbt, azbv, azbu) that are not declared by the reports themselves. That makes the code hard to follow, and it is unclear what each report reads and binds. Each report should keep its own typed tables for document headers, VAT summaries, payment-form summaries and general rows. The printed output and the bound sublists "ResumenIva" and "ResumenFp" must stay the same. The other SalesReports3 reports are getting the same cleanup.

Right now InvitationsByEmployee prints its body by looping over azbs. Each row's Numerico1, Cadena1 and Numerico2 are formatted into fixed-width text. DetailListingReport.GenerarDatos fills azbt from Documentos_Cabecera, sorted by "Terminal,Fecha,Numero". It sets the first payment form on each document and calls AcceptChanges. It then walks the rows, and whenever the terminal changes it writes per-terminal VAT rows into azbv through axgc and payment-form rows into azbu through axfs. At the end it binds azbt as the main listing and azbv and azbu as the "ResumenIva" and "ResumenFp" sublists. None of these four names is declared in either class, and the names themselves say nothing about what the tables hold.

The reports depend on tables they do not declare, so it is hard to tell which report writes to which table. The fix is for each report class to own its data. InvitationsByEmployee gets a private DsInformes.GeneralDataTable, named TablaGeneral, because the loop reads general-purpose fields. DetailListingReport gets TablaDocumentos as a DsInformesPuente.DtDocCabe1DataTable, TablaIva as a DsInformes.IvaDataTable and TablaFormasPago as a DsInformes.FpDataTable. These types match the columns the code already uses: Terminal, Propina, the Base and IVA columns, and the axgc and axfs helpers.

I could instead declare them as locals inside GenerarDatos, but I am choosing fields. The tables are filled in GenerarDatos and then bound with EnlazarListado and EnlazarSublistado, and the printing routines may need them later, so they have to live as long as the report object. The sibling reports are taking the same approach: TerminalSalesReport gets TablaCabeceras, TablaResumenIva and TablaResumenFp. Keeping the pattern uniform makes the reports easier to compare.

Everything else in DetailListingReport stays as it is: the column list, the sort order and the grouping logic. The grouping still relies on lastTerminal being zero to mean "no previous terminal". VAT slots still run from 0 To 99 and payment slots from 1 To 99, both at each terminal change and in the final flush after the loop. The sublist names passed to EnlazarSublistado do not change. Only the table references change, and every one of them has to be renamed, including the second axgc and axfs block after the loop. Otherwise the final terminal's summaries would go to a different table from the one that gets bound.

For InvitationsByEmployee, the printing loop now reads TablaGeneral. I still need to check where its rows are filled. If the data generation writes into some other table, the printed body would come out empty. There is also a lifetime question for all of these fields. They are created once per report instance, and axgc and axfs append rows. If the same instance ran GenerarDatos twice, the summaries would probably pile up. I want to confirm whether report objects are reused, or whether FillMasivo clears the table it fills.

A test should run DetailListingReport over documents from at least two terminals with several VAT rates and payment forms. It should check that TablaIva and TablaFormasPago each hold rows tagged with the right terminal, that the last terminal's summaries are present, and that these same instances are bound as "ResumenIva" and "ResumenFp". For InvitationsByEmployee, a test should confirm that the printed lines match the rows in TablaGeneral and that the quantity and amount totals are unchanged.